The keypad report no longer compiles because the shared data entities it relies on have been renamed. The keypad button type enumeration, the keypad trigger content type for show groups, and the keypad link state meaning "no link" now go by different names, and this report still refers to the old ones. The report should build again and behave exactly as before. Scene and power buttons should still get their rows, "Scene" and "Show Group" should still appear in the function column, and unlinked keypads should still read "None".

The report class treats keypad buttons as typed values. AddButtons builds a set of the Scene and Power button types to decide which buttons get rows. GetFunction maps Power to "Power". For scene buttons with a trigger, it maps the trigger content type to "Scene" or "Show Group", and any other content type gives an empty string. GetSceneName and GetStateCount both check for scene buttons. The link-state switch turns each Keypad.KeypadLinkState value into text. All of these use names that the entity layer no longer exposes: ButtonType, TriggerContentType.ShowGroup and KeypadLinkState.NotLinked.

The entity layer now names the button enum EnumKeypadButtonType. The trigger content that the report shows as "Show Group" is now TimeTriggerEntry, and the unlinked state is now None. I'll point every reference at the new names and keep the strings shown to users unchanged. The report keeps printing "Show Group" and "None", so its output stays stable even though the internal names changed. It might seem natural to change the display text so it matches the new enum member, but that would be a visible change to the report that nobody asked for. I should still confirm in the entity code that TimeTriggerEntry really means what used to be ShowGroup. If it turns out to be a different concept, the label is wrong and needs a separate decision.

Beyond the renames, nothing changes. GetStateCount still reads button.Trigger.ContentType without checking Trigger for null, just as it does now. GetSceneName still returns a single space when nothing matches. I'm not touching either behavior here. The rest of the switch, with Mirrored and Primary, keeps its current names, so those members presumably were not renamed. Once it compiles that is confirmed. Other places in the project that use these enums probably need the same update, but only this file is in scope.

A test should build reports for a power button, for scene buttons whose triggers hold a scene and a time trigger entry, for a scene button with no trigger, and for keypads in each link state. It should assert the function column gives "Power", "Scene", "Show Group" and an empty string. It should assert the link column reads "None" for the unlinked state. Finally, it should check that only scene and power buttons produce button rows.